Every scene-test helper that needs a signed-up player, including the story-jobs one, carries its own private event receiver and its own copy of the join-then-login exchange with Net_ST. The copies have already drifted: different store strings, different login platforms, and different ways of catching replies. The story helper keeps only the last reply type and message in single fields. I want all these helpers to make accounts in one shared way, with one place to seed server values before login. The story tests should still get the same uid and Userinfo as the game's login gives.

Today StoryJobsScenes.Login creates a Receiver component, registers it with Net_ST, and calls Call_Join with a fresh id and the hashed "pw1234". It waits for the JOIN reply and reads the uid from it. It then takes World.Server.State.Sync, finds the account and writes the given values into it. It resets the receiver's type to NONE, calls Call_Login with "android", waits for LOGIN and reads 26 tokens. The record goes into Userinfo, and the receiver is destroyed. Receiver keeps only the latest type and message, so a stray event between the two waits would overwrite what it holds. OptionScenes, CollectionScenes and ShopJobsTests each have their own version of the same flow.

The plan is a single World helper that joins with a prefix-made id and runs an optional seed on the server account under the state lock, between join and login. It then logs in and returns the 26 login tokens. It stores the join and login replies in separate fields, so no reset step is needed and one reply cannot overwrite the other. I am choosing to pass a seed callback instead of having the helper return the uid and leaving each caller to log in. The seeding has to happen before login, so the record carries the seeded values, and that ordering belongs in one place. Login here then only reads the record. It returns t[0], which by the login record layout is the uid, rather than the uid read from the join reply.

One thing changes: the login platform becomes "android_free" instead of "android". I still need to check that nothing in the story tests or the server's login path depends on "android". A test should confirm that the seeded values appear in the parsed fields: stat, total and target from t[16], t[17] and t[14], and cinemalevel from t[22]. It should also confirm that AManager.instance.uid equals the returned uid.